When many frames arrive in a burst, the serial receive loop in Comport gets slow. Every parsed frame costs time proportional to everything still waiting in the buffer, not to the frame itself. Parsing should stay fast under load and raise the same events with the same contents.

Right now each pass of the parsing loop, after skipping to the 0x02 start byte and checking for at least 8 bytes, copies the entire `received` list into an array. It does this just to read the 32-bit length at offset 4 and to check that the whole frame is present. A backlog of N frames therefore copies the remaining buffer N times, which is quadratic work. It also allocates an array that is mostly thrown away, and the message is then sliced out with Skip and Take.

I'll read the length from only the four bytes at offset 4. I'll check completeness against `received.Count`, and I'll copy only the first 8 + length bytes into `frame` before removing them. Because `frame` then ends exactly at the message, Skip(8) alone gives the payload and the Take is not needed. Version, TerminalID, Port and the UI-thread flag still come from the same header offsets, so the event contents stay the same. A test should feed several back-to-back frames, plus a trailing partial frame, in one read. It should check that each message payload and header field matches, and that the partial bytes remain for the next read.